The default-map fallback picks its language-specific resource from the parent (neutral) culture of the current UI culture, so a user on a specific culture such as a regional English gets the neutral-language variant. The lookup should use the user's actual UI culture name instead.

GetLanguageSpecific currently returns Thread.CurrentThread.CurrentUICulture.Parent.Name. For a specific culture, that gives the neutral language, which is why the NoMap page fallback for bob now resolves to DefaultMap.en.xml. The parent lookup throws away the region part and does not reflect the culture the user is actually running under. I want to return CurrentUICulture.Name directly rather than keep walking to the parent or adding extra neutral/specific special-casing. Culture-specific resources should key off the real culture name.

Whoever builds the map URL from this value will now see the full culture name. In the test setup, the fallback then becomes the plain /_layouts/Elnerex/swf/DefaultMap.xml. That is probably because the caller drops the suffix when no file exists for that exact culture, but that path still needs a look. An invariant culture yields an empty name either way. The NoMap test should pin the unsuffixed fallback URL for bob. It should also confirm that bob still gets no window.alert, while alice still gets the "not a MindManager map" alert.